The carriers map does not play as it should. A player who picks the jet in the garage should start held on the red carrier, take off down the deck and climb away. The two bot jets from the blue carrier should lift clear of the ground rather than fly into it. Pressing C in flight should switch to the cockpit view. The minions behind the start line should chase the client's car and say ouch when they bump into it. Today the jets are dragged down, and the minions have nothing to steer them toward anyone.

Today `buildCarrierMap` builds the carriers map from the planet map's parts. It calls `planetParts`, which sets `hasPlanet` and places a planet of radius 20000 centred 20000 below the ground, then adds a carrier for each team and a net ball. The planet's pull probably works against the jets' lift. On this map the client's jet has to climb off the red carrier and the bots' jets have to keep clear of the ground ahead of them, so a planet pulling everything toward its centre is the wrong setting here. The race map that also offers the jet uses the same `planetParts`, and there the planet belongs.

I will split `planetParts`. Its carrier and ball half becomes `carriersAndBall`, which both maps share. The race-with-jet map sets `hasPlanet` and the planet inline. The carriers map gets only the carriers and the ball, under the plain sky. I could have given `planetParts` a flag, or weakened the planet's pull, but a flag hides the difference between the two maps behind an argument. Tuning the pull would leave the carriers map with gravity it was never meant to have. The doc comment on `buildCarrierMap` still mentions the planet, so it needs rewording.

The minions have a second, separate cause. The minion prefab has a `PlayerEntity` for its bot player but no `BotBrain`. Nothing probably chooses a target for it, so its `targetTF` is never pointed at the client's player. Adding `BotBrain` to the prefab should let it pick the client as its target and push toward it. The existing `Minion` code should then play an ouch clip on contact. I still need to check that `BotBrain` sets `targetTF` on a `PlayerEntity` in the way this expects.

The tests should reach the map the way a user does. The test helper sets single-player mode, registers the menu and planet scenes, loads the Garage and invokes the chosen car's button. It then loads `PlanetScenes.planetMapName` and returns the client's driving car. This checks the car choice, not just the builder, assuming that name is the carriers map, which I should confirm.

The jet test pins down several things. The client has a Jet, `isOnRunway` is set, and it starts within 2 of the red carrier's `spawnPos`. Holding full vertical and horizontal input for a second leaves its rotation equal to the spawn rotation, so steering is locked while the jet is pinned. Within 1000 frames the jet leaves the runway, and over the next five seconds it gains more than 10 in height. There are exactly two bots, both in jets and above 50. After pressing C, `CarCam.viewModeCockpit` is on and the main camera sits at `cockpitCamPos`. The test resets that static afterwards so the view does not carry into other tests.

The minion test needs care with statics. `Minion.cID` starts at 1. The private static `lastOuchClipTime` is reset to 0 through reflection, because a cooldown left over from an earlier test could stop the ouch from playing. I pick the minion whose x is within 1 of the car's and check that its `targetTF` is the client's player. It must produce a one-shot within 500 frames and end closer than both 5 and its starting distance. A final two seconds of running must raise no exceptions.